The command-line harness shuts down through its own private routine instead of the engine's normal quit path. Quitting from the harness, by command or at end of input, should behave exactly like a game calling `Application.Quit`, so the two shutdown paths can't drift apart.

Today both the "quit" command and the fall-through at the end of the command loop call a private `Quit` helper in `Program`. It snapshots `Engine.AllObjects()` with `ToArray`, sends "OnApplicationQuit" to each object with `DontRequireReceiver`, and then calls `PlayerPrefs.Save`. That is a second copy of shutdown logic next to `Application.Quit`. A script that quits through `Application.Quit` can therefore get different behaviour from a harness-driven quit. I'd rather remove the helper and call `Application.Quit` at both sites than keep the helper and forward to it, because the engine's entry point should be the single owner of shutdown.

Before relying on it, I still need to confirm that `Application.Quit` does the work the helper did. It should broadcast "OnApplicationQuit" over a snapshot, so handlers that destroy objects don't break the iteration, and it should save `PlayerPrefs`. I also need to check that it returns normally, so that `return 0` still runs. A test should drive the harness with an explicit "quit" and separately with end of input. It should assert that a receiver gets "OnApplicationQuit" exactly once and that saved prefs persist.